When several distribution mappings are deleted together for a budget line, the cleanup of existing mappings runs once per deleted mapping, and each run works over the whole group instead of just that mapping. Each mapping should be cleaned exactly once, so that deleting mappings leaves budget data consistent.

In this method I build `deletedMappings` from `list`, adding the mappings found by `GetBudgetDistributionMappingsBySourceNote` on each line's `RefNoteId`, then delete and persist them. Before that, a `ForEach` over `list` calls `CleanExistingMapping(budgetLine, budgetGraph, list)`. The lambda's `deletedLine` parameter is never used, so with N mappings the cleanup runs N times, each time over all N. That is probably harmless for one mapping and wrong, or at least repeated work, for several.

The smallest fix that keeps the per-line shape is to pass `new[] { deletedLine }`. Calling `CleanExistingMapping` once with `list` would also work, but I keep the per-item loop because the method already takes an enumerable. I still need to check that `CleanExistingMapping` gives the same result when fed one mapping at a time. A test should delete two or more mappings for one budget line and check that each mapping's effect is reversed exactly once, not N times.